Submitting a khatian's entry to the next stage fails silently when something goes wrong. If the backend call fails, the user sees nothing, and the status update may still go ahead after a failed first step. The activity log reads the status from the on-screen combo box instead of the values the submission actually used. Opening an individual khatian backup also crashes when no mouza or sheet is selected. Failures should stop the submission and show the database error, or a general retry message. Logs should match what was submitted. Empty selections should not crash the screen.

The submit handler shows the "submitted correctly" message only when its condition holds, and has no else branch. So when the submit routine returns false, or the condition fails for another reason, the user gets no feedback at all. Inside the bool-returning submit routine, the first step calls `WpfProcessClass.GetLmsDataSet(BeforeAccess1)` and ignores the result. It then builds `BeforeAccess2` through `SetParamForFinalUpdateKhatianStatus` and carries on as if the first step had worked. A null dataset there probably means the database call failed, and the status update still runs on top of it.

I'll add an else branch to the handler. It shows the first entry of `WpfProcessClass.DatabaseErrorInfoList` when that list exists and has items, and otherwise a general Bengali "could not complete, please try again" message. I check the list for null as well as empty because I can't be sure every failure path fills it. In the routine, a null `GetDataSet1` returns false straight away, so the khatian status update never runs after a failed first step. That matches what the neighbouring entry screens are getting: they now check backup results for null, show the first database error, and stop. I'm keeping the same order here, failing early and reporting through `DatabaseErrorInfoList`. Wrapping both steps in some transactional scheme would need backend support I haven't confirmed.

The log line currently reads `cmbKhatStatus.Text`. The routine already receives `khtstatus1n` and passes it to `SetParamForFinalUpdateKhatianStatus`, so the log should use that parameter. Then the log records the status the submission actually used, not whatever the combo box shows at that moment. This routine may also run away from the UI thread (a background worker elsewhere in the module submits khatians in a loop), and reading a control there could fail. I haven't checked every caller, so that part is only probable. Using the parameter is right either way.

In `ShowIndividualKhatian_Backup1`, `autoMouzaSearch.SelectedValue.ToString()` and `autoSheetSearch.SelectedValue.ToString()` throw when nothing is selected. The method already returns false when `CurrMouza1` or `CurrSheet1` has zero length, so mapping null to an empty string lets that guard do its job. The same pattern is going into the "all khatian remarks" handler elsewhere. `cmbRSNum.SelectedValue` stays unguarded, and whether it can ever be null still needs a look.

For testing, I'd make `GetLmsDataSet` return null on the first call and check two things: the final status update is never issued, and the error dialog shows the first `DatabaseErrorInfoList` message, or the general message when the list is empty or null. On a successful submission, the log text should contain `khtstatus1n` even if the combo box shows something else. Calling `ShowIndividualKhatian_Backup1` with no mouza or sheet selected should return false rather than throw.